The standalone M11 dialogue test runs its own level load just to check the speaker portrait and that the music volume comes back afterwards. Those checks should move into the existing L2 cutscene test, which already drives the same dialogue screen, so the M11 behaviour stays covered without a separate, slow setup.

Right now L2_DialogueThenMovieThenFlyingObject loads session.txt and cutscenes.txt, walks Dusty right, and prints the left dialogue text page by page. It then checks that the VideoScreen appears and clears, and that the flying object's lamp collider turns on. The separate M11 test loads menu_tolevel.txt and pushes a walker into the trigger. It asserts on the Left sprite name, two text pages, and finally an empty screenStack followed by Network.AudioSource.volume = 1. The text paging is already covered by L2. So, apart from the dialogue screen being on the stack, the M11 checks L2 lacks are the portrait and the volume.

I'll fold those two in and rename the test to L2_M11_DialoguePagesThenMovieThenFlyingObject so the requirement id is still easy to find. I'll print CurrentSprite.name while the first dialogue page is up and expect "dusty". I'll print the AudioSource volume after the run 30 that follows the movie and expect 1, checking that the sound comes back once the cutscene ends. Both new asserts match up to the trailing newline, which keeps them from matching a longer value by prefix. Then the old M11 test can go.